The HTTP helpers misbehave against real servers. Requests end lines in bare LF rather than CRLF. Any body that arrives after the first read is lost. Header and body are split at LF LF even when an earlier CRLF CRLF exists. Results that fill the caller's buffer come back without a terminating zero. Each of these should work correctly, because native callers depend on it.

The request string built in GetContent uses "\n" endings, so strict servers may reject it. The response is read with one networkStream.Read into a 10000-byte buffer. Anything arriving after a pause, or past that size, is lost. Since the request is HTTP/1.0 and the server closes after one response, I can copy the stream to the end into a MemoryStream and drop the fixed buffer. GetPageContent looks for LF LF first and only falls back to CRLF CRLF when that fails. For a CRLF response whose body contains "\n\n", it therefore splits inside the body. I'll search for both separators and take whichever comes first, returning 0 only when neither exists. The copy-out clamps to size, so a full buffer carries no zero. Clamping to size - 1 keeps one.

The tests should check several things. No LF in the request may lack a CR before it. A body written after a delay must come through. A CRLF response with a blank line in its body must keep "body\n\nafter blank\n". An 8-byte body into a 5-byte buffer must give "abcd\0".